The battle script uses a misspelling throughout: the flag that tracks whose turn it is is called "trun", and the public method that hands control between player and enemy is called "TrunChange". The comments repeat the same misspelling. This makes the turn logic harder to read and harder to search for, and the public method's name is what other code or editor bindings must use. The flag, the method and the comments should all use the correct spelling "turn". Battle behaviour must not change at all: damage, barrier checks, state countdowns and win/lose routing should stay exactly as they are.

The Battle component keeps a private bool, currently `trun`, that starts true and marks the player's turn. Almost every action coroutine branches on it. Atack, Fire, Flare and the Barrier spell pick the player's or the enemy's text and numbers from it. The barrier check `(trun & EState[0] == 2) | (!trun & PState[0] == 2)` uses it to decide whose barrier blocks a spell. Damage uses it for the Boost bonus, Guard, the doubling when `EState[0] == 3`, and which side loses HP. The public `TrunChange` method is where the flag flips. If the player has just acted, it sets the flag false, decrements `PState[1]` and starts the next enemy coroutine by name from column 7 onward of the enemy row. If the enemy has just acted, it sets the flag true and decrements `EState[1]`. Before either branch, it checks for Win or Lose.

Nothing here is broken in behaviour. The problem is only the misspelling, which appears in the field, the method and several comments. "trun" reads like a typo on every use, and anyone searching the project for "turn" misses all of the turn-handling logic. Because `TrunChange` is public, the bad spelling is also part of the component's surface.

I want a purely mechanical rename: `trun` to `turn`, and `TrunChange` to `TurnChange`. I'll also fix the comments that mention `TrunChange`, meaning the one about enemy actions starting by string, the one about Death setting HP to 0, and the one about clamping player HP for the Lose check, so they don't point to a name that no longer exists. I'm not changing any conditions while I'm here. The mixed use of `&` and `|` on bools, the `!trun` else-if that could be a plain else, and the other odd spellings like `Atack` all stay as they are. Changing those would turn a safe rename into a behaviour review. `Atack` is worse than the others because it is a coroutine name that the enemy table may hold as a string, so renaming it would break data, not just code.

The real risk is in who calls the method by name. Inside this file, every call site moves together with the method: Fire, the heal-type coroutine, Barrier, Death, Flare, Damage, the one near the end, and the ones after the barrier block. The method is public, though, so other scripts might call `TrunChange` directly, for example the Dungeon component or a menu script. Unity bindings would also break silently rather than at compile time. That includes button OnClick events, animation events and any `SendMessage` or `Invoke` that uses the string "TrunChange". I still need to search the whole project, including scene and prefab files, for the old name. The enemy data rows in `Database.EDatas` are passed to `StartCoroutine` as names. They should only hold coroutine names, so `TrunChange`, which is a plain method, probably doesn't appear there, but I'll check the data as well.

Because `turn` is private, no serialized field or inspector value depends on its name. It is a plain field initialised to true in code, so renaming it loses no saved scene data.

To test this, I'd confirm that the project compiles with no leftover references and that a search finds no remaining "trun" or "TrunChange" in code, scenes or data. Then I'd play through one fight. I'd check that the player acts first, the enemy answers with its column-7 action, a barrier blocks Fire or Flare from the right side, Death against an immune enemy passes the turn, and a killing blow routes to Win. Any button or event wired to the old method name would show up as a turn that never advances.